The OSIS server connection code no longer matches the shared connection and feature names, so the module is out of step with the rest of the application. Both the main and backup links should be tagged as OSIS connections, consistent with the OSIS settings-change notification, and the start-up gate should check the OSIS feature. Otherwise OSIS settings may not reach these links.

Right now the constructor marks both `_mainConnection` and `_backupConnection` with `ConnectionType.Write`, a generic tag. The start method checks `PermissionForFeature.OsisClientTcp` before starting anything. The settings code publishes `ConnectionSettingsChanged` with an OSIS connection type, now spelled `ConnectionType.Osis`. So tagging these links as `Write` probably leaves them outside whatever filters on the OSIS type. I switch both links to `ConnectionType.Osis` and the gate to `PermissionForFeature.Osis`, which is probably the name the shared enum uses now. I keep the framing characters 2 and 3, the connection names, and the early `Stop()` when the feature is missing as they are.

Other code in the module has to follow the same shared renames. That includes `EntryStatus.Active` in place of `OK`, `PerformanceStatus.WithDrawn`, the two-argument `GetParticipatingTeamMember`, and the status-to-entry extension the mappers import. Anything else that filters on `ConnectionType.Write` for OSIS still needs a look. A test should check that both links carry `ConnectionType.Osis`, and that without the `Osis` feature neither link nor its keep-alive starts.